The main wizard window's view model no longer builds against the rest of the app. It still uses an old licence/info class, old window-service calls and old member names on the file entries, tree, password, output-settings and export view models. The export progress screen also needs to reach the running wizard to update its footer text, and it cannot. I want the wizard wired to the current app info and view models so it builds and behaves as before. That includes showing message-box titles and texts in the right places and correctly marking unfinished rows when an export is cancelled.

The wizard view model reads everything from LicenseInfoApp: button captions, the window title, licence type, end date, product name and help, support and about links. The rest of the project now keeps this in the static AppInfo class. AppInfo has NextText, StartExportText, the URLs, LicenseValidTo, WindowTitle, ActivateButtonText and an UpdatedDataAsText helper. So I point every lookup at AppInfo. In the constructor the activate button now shows when AppInfo.IsActivated is false, and the export step checks IsActivated before showing its trial notice. ProductName and LicenseType are read from AppInfo as well, and I still need to confirm ProductName exists there. LicenseValidTo is documented as never set, so UpdatedDataAsText returns empty text and the title becomes the product name followed by a bare dash and the bracketed edition. That is a cosmetic gap I am noting, not fixing here.

The other view models have renamed members, and each call site has to follow. FileEntry now has FilePath, IsPasswordRequired, PasswordRaw, Size and OutputPasswordRaw. The tree view model now has BuildTreeModel and TreeItems, with IsFolder on its nodes; checked tree items still expose Path, which is compared against FilePath. The password view model now has ApplySamePassword, IsGlobalValid, GlobalOutputPasswordRaw and AreFilesValid. The output settings now have AddPasswordOnOutput and OutputPath, and the export view model has IsExportCompleted, ExportList and ProgressValue. When the user goes back from the password screen, the old code cleared PasswordStatus and ExportStatus separately. The entry now has a single Status, so I clear that and null OutputPasswordRaw. The window service now offers ShowActivateDialog and ShowAboutDialog. The buy command ends up calling ShowAboutDialog, which may not be what the button is meant to open, so that needs a look.

The message box service is now called as Show(title, message, buttons). The export view model's completion call was just swapped to title-first, which confirms the order. The old code passed arguments in different orders, and the comment asked editors to keep it that way. The missing-password prompt in ConfirmFilesWithoutPassword put the message first. I make every call title-first and drop that comment, since it no longer holds.

The export view model writes to MainWindowViewModel.Instance.FooterInfoText while it runs and when it finishes. I add a static Instance that the constructor assigns, rather than threading a callback through StartExportStep5. That is what the existing export code already expects, and only one wizard window exists at a time. I also add an OutputStatusMessage property with change notification, backed by a new field, for status text the views can bind to.

Two behaviours need care. First, cancelling marks rows as "Anulowano" only if their status is still in progress or waiting. The export view model creates items with "正在进行转换...", so matching the Polish strings never hit anything. I match that string, plus "正在处理..." for waiting rows, which the progress code probably uses too; I need to check that. Second, in step 4 Next calls Process.Start with just the folder path. I switch it to a ProcessStartInfo with UseShellExecute set, so the folder opens through the shell and does not depend on the runtime's default.

A test should pin down several things. Instance must be the constructed wizard. Every message box must get the title as the first argument, including the skip-files prompt whose answer decides whether step 1 continues. Cancelling must change only rows whose status is one of the in-progress strings, leave finished rows alone, and set ProgressValue to 100. Going back from the password screen must leave each entry with an empty Status and a null OutputPasswordRaw. Step 3 must skip the password screen when AddPasswordOnOutput is false.